Reading a device's registry value into a StringBuilder is not sized consistently. The call tells the API it has 256 bytes of space, but the builder is created with no explicit capacity, so the native buffer may be smaller than claimed. The buffer should really hold what the byte count says.

Right now, when hDeviceRegistryKey is not INVALID_HANDLE_VALUE, the code creates a StringBuilder with the default constructor and passes lpcbData = 256 as the byte count. The existing comment already notes the mismatch: the marshaller sizes the native buffer from the builder's capacity, yet the builder is never given one. The API therefore believes it may write 256 bytes into a buffer of whatever size the default capacity yields. If the value is long, that is an overrun rather than a clean "more data" result.

The smallest fix is to give the builder an explicit capacity of 128. Those are UTF-16 characters, two bytes each, so they match the 256 bytes in lpcbData. I'm keeping lpcbData as the literal rather than deriving it, and I'm rewriting the comment so it explains the correspondence. The two numbers have to move together if either changes. The terminating null probably counts inside that 128, which still needs a look against how the result is trimmed. A test should read a value close to 128 characters and check that it comes back intact.